Tests that point DataPath at a temporary folder of rule tables get only the AstorRules tables. The plug-in's strings file is not there, so anything in the rule that reads its shipped strings fails or behaves wrongly under test. Tests that use the real data folder also need a dependable way to find it.

Today UseTables makes a random folder under the temp path and creates an AstorRules subfolder in it. It writes each DataTable there as XML with its schema, sets the DataPath environment variable to the folder, and returns the folder path. Nothing else goes into the folder, so Strings.xml, which the rule probably reads from DataPath, is missing. The new rule tests also set DataPath to the shipped data folder directly, so that location needs one shared definition. I'll add a module-level ShippedData path built from AppDomain.CurrentDomain.BaseDirectory, four levels up and then "data". UseTables will copy Strings.xml from there into the temp folder.

Copying the real strings file is better than writing a stub. The tests then see the same text the plug-in ships with, and no test needs updating when that text changes. No caller appears to use the returned folder anymore, so I'm turning UseTables into a Sub. That needs a check that no caller still reads the value. The four-level climb depends on where the test output sits relative to data. If the path is wrong, File.Copy fails with a clear error rather than leaving strings quietly missing. A test should check that a rule run under UseTables prints or builds using the real strings.